The tutorial click handlers in Tutorial_Control store their raycast hit in a field named ЃƿƎƋ, built from unusual Unicode characters. The name says nothing about what it holds, it is hard to type and search for, and it can render badly in some editors and fonts. It is used across many partial-class files, so every reader of the tutorial step logic runs into it. Give the hit field a clear, readable name everywhere it is used. The behaviour of the click checks must stay exactly the same.

Each of the Update-style step handlers here follows the same pattern. On a mouse-button-down it builds a ray from Control_Click.CC.MainCamera through Input.mousePosition into asz and calls Physics.Raycast with an out parameter into the shared field ЃƿƎƋ. It then advances only if the hit collider's gameObject is Tutorial_Click_Button and ata has dropped to the step's threshold: 1154, 1327, 968 and 1390 for Next_Step, Next_Step_1, Next_Step_2 and Next_Step_3. The logic is fine. The trouble is only the name of the field, which is opaque and awkward to work with.

I am renaming the field to RayTutorial_Hit. The name says it is the ray hit used by the tutorial, and it sits next to asz, the ray. I am keeping one shared field rather than switching each handler to a local RaycastHit. A local would be tidier, but the field is declared on the partial class and used in many files. Something outside these handlers could also read it after the raycast, which I still need to check. A pure rename keeps the behaviour unchanged and the change easy to review.

Because Tutorial_Control is a partial class spread over many files, the declaration and every reference must change together, or the build breaks. That includes the handlers that listen to mouse button 1 and one comment that names the field. The thresholds, the button indices and the order of the checks stay exactly as they are. I will also search for any remaining ЃƿƎƋ, in code or comments, including files I have not opened yet. I will also look for serialized or reflective uses of the name, such as Unity inspector data or string lookups, though for a RaycastHit that is probably not a concern.

No new behaviour needs testing. The main check is that the project compiles with no leftover references. A play-mode test for one step should still confirm three things: a click on Tutorial_Click_Button above the ata threshold does nothing, a click at or below it advances, and a click that hits another collider first is ignored.